In the drag-and-drop tree view, a user can drop a node onto one of its own children or grandchildren. The node then detaches from the tree or produces a broken hierarchy. Such drops should be refused, both by drag-and-drop and when MoveNode is called directly. The control should also stop listening for application idle events once it is disposed.

Right now the drop handler fires TreeViewNodeDropped and calls MoveNode only when DestinationNode is not DraggingNode itself. MoveNode has the same single guard: nodeToMove == newParentNode. Neither checks ancestry. Dropping a node onto any of its descendants gets past both checks. MoveNode then calls nodeToMove.Remove(), and the target is removed along with the subtree, so re-adding under it orphans everything. I'll walk up the Parent chain from the destination. If I reach DraggingNode, the destination is the node itself or one of its descendants, and I reject the drop. The self case is covered because the walk starts at the destination. I'll put the same loop in MoveNode, since it is public and callers can bypass the drag path. In the drop handler the check has to come before the event is raised, so subscribers are never told about a move that won't happen. A top-level destination simply ends the walk at null.

Separately, the control hooks Application.Idle, and Dispose never unhooks it. A static event keeps the disposed control alive and keeps calling Application_Idle, so I'll remove the handler when disposing is true. Tests should cover dropping onto a grandchild (rejected, event not raised), onto self, and onto an unrelated node (still moves).